When a site code record is loaded by its ID, the returned object comes back with a default SiteCodeID instead of the ID that was requested. Code that later uses that ID to save, update or reference the record gets the wrong value. The loaded object should carry the ID it was fetched by.

The loader copies fields from the first row of the DataTable onto a fresh oSiteCode: CodeBody, DefaultCode, OpenStatus, WebItemID, IsRule and others. SiteCodeID is never assigned, so the object keeps its default ID. Any caller that loads a record and then uses its SiteCodeID, for example to save it back, is working with the wrong key.

One option is to read SiteCodeID from the row, as the other fields are read. But the method already receives SiteCodeID as an argument, and the row was looked up by that value, so the two should match. Assigning the argument directly avoids depending on whether the query selects that column, and its type, which I still need to confirm. I assign it next to the other field assignments. A test should load an existing record and check that the returned SiteCodeID equals the requested ID and not the default.